The 3000Commands source file also holds the iID2000 reader command enum and the iIDv4 value helpers, each in its own namespace. This makes the types hard to find and ties unrelated protocols together. Each protocol's definitions should live in their own file, and their behaviour should not change.

Right now this file defines the _3000Commands constants, such as GetRdIDResponseLength, which is built from iID3000.iID3000Values.ANSWER_OK. After those it opens two more namespaces. One is iID2000, with the Reader_CMDs enum, whose SendTest member is mapped to CMDbytes.Reader_SendTest. The other is iIDv4, with v4Values, which holds the DataElementType enum (SOD = 0x44) and getAnswerCodeString. That helper returns "OK" for 0 and "Error XX" in hex otherwise. None of these belong to the 3000 protocol. I move each block into its own new file and keep the namespaces and members exactly as they are.

I move them instead of renaming or merging them. That way every caller that resolves these types by namespace keeps compiling with no using changes. The one risk is that a copy is left behind and the type is defined twice, so the blocks have to come fully out of this file. Reader_CMDs still depends on CMDbytes resolving inside the iID2000 namespace, which I should check. A build, plus a quick test that getAnswerCodeString(0) gives "OK" and getAnswerCodeString(0x1A) gives "Error 1A", confirms nothing changed.